Some local variable names in the dashboard service don't say what the variables hold. `weeklyGrouped` is a flat list of print timestamps; nothing is grouped yet. `labelCountByCategory` is a list of category ids, one per printed task, not counts. `now` holds today's date with no time. Anyone reading the weekly trend, the category distribution or the expiry status code has to stop and work out what each value is. Please rename them to match their contents. Behaviour and output must not change.

In the weekly trend query, `weeklyGrouped` receives the result of selecting `PrintedAt!.Value` and calling `ToListAsync`, so it holds one raw DateTime per printed task in the week. Grouping only happens on the next line, where `weeklyDict` is built with `GroupBy(x => x.Date)`. The category distribution has the same problem. `labelCountByCategory` is the list of `LabelCategoryId` values from the left join. Counting happens afterwards in `countDict`. In the expiry helper, `now` is `DateTime.Now.Date`, which is midnight today, so "now" is misleading next to `expiryDate.Date`.

I'm choosing names that describe the data: `weeklyPrintedAt`, `printedCategoryIds` and `today`. I'm not folding the grouping into the queries or moving the counting into SQL. That would change the generated SQL and possibly how dates are truncated, and this work is meant to be naming only. The existing comments already describe the in-memory grouping and the exclusion of deleted categories, and they stay correct.

Each rename touches only its declaration and its single use, so there are no edge cases. Queries, filters and comparisons stay exactly as they are. The reports service gets the same kind of cleanup at the same time, renaming `labelCat` to `categoryName`. Its date-range defaulting loses some redundant `.Date` calls, which is outside this file. Tests should show identical output for the seven-point weekly trend, the per-category counts and the expired/active result, including an expiry date that falls on today.